Filtering workflow processes by a date value stored in their attribute values gives different results depending on the server's current culture. Attribute dates are written day-first, like "13.02.2024", but under a culture such as en-US they seem to be read month-first or not at all. A date filter should select the same processes whatever the culture, and a test should guard this.

Attribute values on processes are stored as strings, and dates in them look like "13.02.2024", day first with dots. When a datetime filter on attributesValues turns into an expression through _builder.BuildExpression<FilterProcessModel>, the stored string probably gets parsed with the current culture. Under en-US, "13.02.2024" then fails to parse and "05.02.2024" reads as May 2. So whether a process matches depends on the thread culture rather than on the data. The parse should use one fixed day-first format or an invariant reading, not CurrentCulture. I still need to find exactly where the builder converts attribute strings to DateTime.

This file is a test class, so here I pin the behaviour down. I set CultureInfo.CurrentCulture to en-US and restore it in a finally block so other tests stay unaffected. Then I deserialize a property filter on attributesValues with a datetime value of 2024-02-10 and operator 3, using the web serializer defaults as the existing Apply helper likely does. Against process 1 with "13.02.2024" and process 2 with "05.02.2024", only Id 1 should come through. That holds only if both dates are read day first: 13 Feb is after the 10th and 5 Feb is before it. A month-first reading would fail on the first string and put the second in May, so it would not give [1].